When product model subgroups are loaded from the local database, a row whose Code column is NULL can make the load fail or misread the value. A NULL Code should simply become an empty string, the same as any other non-text value, so loading keeps going.

Right now the loop over the reader builds a ProductModelSubGroups for each row. It decides how to read Code only by checking GetDataTypeName for that column against "text". If that matches, it calls GetString, and if not, Code becomes "". The check never asks whether the value is NULL. Depending on the provider, the reported type can still be "text" when the value is NULL, and in that case GetString throws. The comment above the check even says the column is checked only by type.

The fix I want is to call IsDBNull first and to reach the type check and GetString only when the value is present. Otherwise the existing else branch gives "". That keeps the current fallback and adds no new path. A test should load a row with a NULL Code, a row with a text Code and, if possible, a row with a non-text Code, and expect "", the string itself, and "" in turn. I'll update the comment to match.